The SET_FLASH_BCCON command is registered with a wrong ID. Its first ID column holds a GET-class value, 0x1B620, while its second column holds 0x2B620, the SET value. Wherever that first column is used, the tool may send or match the wrong command ID for this flash BCCON write. The entry should carry the correct SET ID in both columns, like every other SET_ entry.

In the VCIDParam table, every entry I can see has two ID columns. GET_ entries start with 0x1B, SET_ entries start with 0x2B, and for these entries the two columns hold the same value. SET_FLASH_BCCON breaks that rule: its first column is 0x1B620 and its second is 0x2B620. This is almost certainly a copy-paste slip from the GET_FLASH_BCCON line just above. That line uses 0x1B610, so 0x1B620 does not even match the GET value. In whichever context the first column is used, the tool probably issues a read-class ID for a write command, or fails to match the device's reply.

The fix is to set the first column to 0x2B620. That makes it match the second column and the SET pattern of SET_WOFDM_MODE and SET_MAC_FILT. I don't want to change how the two columns are chosen or add special handling. The bug is in the data, not the lookup. I should still check how the two columns are used, and whether anything elsewhere compares against 0x1B620 for this command. A test should look up SET_FLASH_BCCON by VCID_IDX and confirm that both IDs come back as 0x2B620. Ideally it would also check that no SET_ entry has a 0x1B-prefixed ID in either column.